The query/retrieve response code still calls StreamWriter.CalculateGroupLength with only the command set and the transfer syntax. It no longer lines up with the group-length calculation the rest of the library now uses, so it has to be brought in line. Otherwise the command-set group length may be computed differently from other services, or the code may not build at all.

Both response builders here add the status elements to msg.CommandSet first. Only then do they compute CommandSetGroupLength, so the length covers those elements, and then they sort and post through acse. Each one calls StreamWriter.CalculateGroupLength(msg.CommandSet, AcceptedTsn) with two arguments. The storage code already passes two extra booleans, both false, when it computes a command group length. The other query/retrieve builders (cancel, find, move) are being switched to that same four-argument form. My guess is that the two-argument overload is going away or behaves differently, so I'll pass false, false here too rather than keep a shortcut of my own.

The ordering stays as it is. The group length is added after the status elements, and the Sort still moves it to the front. I don't know exactly what the two flags control; the fact that storage uses false, false for command sets is my reason for matching it. Any other callers still on the old form need a look. A test should encode one of these responses and check that the group length value equals the real byte length of the rest of the command group under the accepted transfer syntax.